The builder is supposed to keep concurrent runs of a pipeline from overlapping: a run holds its semaphore until it is completely finished. In practice the semaphore is released as soon as the seed value is produced, so the steps, parallel sub-pipelines and error cleanup of one run can overlap with another run. Runs that are disposed while still waiting for the semaphore may also release it without ever acquiring it. The semaphore should be held for the whole life of a built pipeline's subscription, including error handling, and released exactly once when that subscription ends.

Right now the constructor that takes a seed value and a semaphore builds `_stream` as `Observable.FromAsync(ct => semaphore.WaitAsync(ct))`, puts `Finally(() => semaphore.Release())` on it, and maps the result to a success carrying the seed. The comment claims the semaphore is held until the subscription ends. However, `Finally` is attached to that small seed observable, not to the finished pipeline. `FromAsync` emits one value and then completes, and later steps are composed on top of it. So that inner subscription, and with it the `Finally`, ends right after the seed is emitted. The lock only covers the wait itself. Every step, the parallel merge and the error-handler chain in `Build` run unguarded.

A second problem comes from the same placement. If the subscriber is disposed while `WaitAsync` is still pending, the token is cancelled and `Finally` still runs. That calls `Release` on a semaphore this run never acquired, which inflates the count or throws once the maximum is exceeded.

I'm moving acquisition to `Build`, because that is the only place that knows the complete observable, error handling included. The seed stream becomes a plain `Observable.Return` of the success value. The builder keeps the semaphore in a new nullable `_semaphore` field. In `Build`, once the `Catch`/`FlatMapError` pipeline is assembled, I wrap it only if a semaphore is set. The wrapper is `FromAsync(ct => semaphore.WaitAsync(ct))` followed by `SelectMany` into the guarded pipeline, with `Finally(() => semaphore.Release())` attached to that inner pipeline. The release then fires only if the wait succeeded and the inner pipeline was subscribed. It fires on completion, on error, and on unsubscription. `TakeUntil(_disposeStream)` stays outermost, so disposal tears down either the pending wait (cancelling it, with no release) or the running pipeline (releasing it). `FromAsync` is cold, so each subscription still waits afresh, as the comment promises. I'm updating the comment to say it is `Build` that releases.

I considered a couple of alternatives. Keeping the semaphore inside `_stream` and adding `Finally` at every step would scatter the release and still miss the error handlers. Using `Observable.Using` with a disposable wrapper would also work, but it makes the async wait awkward. The `FromAsync`/`SelectMany` shape stays close to what the code already does.

Because the field now has to reach the builder that eventually calls `Build`, every method that creates a new `PipelineBuilder<TOut>` has to carry it forward. That covers `Select`-style mapping, each `AddStep` overload, `AddParallelPipelines` and `IgnoreSuccess`. The three-argument constructor they use doesn't take a semaphore, so I set it with an object initializer. That means dropping `readonly` from the field. Accessing a private member of a different generic instantiation of the same class is allowed, so this compiles. Builders created through that constructor without a semaphore leave the field null and `Build` skips the guard, which keeps their current unguarded behaviour. I should still check that no caller builds a sub-pipeline with its own semaphore and then feeds it into `AddParallelPipelines` in a way that could deadlock now that the lock spans the whole run.

The edge cases to cover are the following. With `IgnoreSuccess`, a successful run completes with no value and must still release. A failing step routes through the error handlers, and the release must come after the last cleanup finishes. An exception swallowed by `Catch` must release too. Disposal during the wait must not release. Tests should pin this down. Two concurrent subscriptions against a semaphore of count 1, with a slow step, should show the second run's first step starting only after the first run has fully completed, cleanup included. `CurrentCount` should be back at its starting value after success, error and disposal mid-run. Disposing a subscription that is still waiting should leave the count unchanged.